The generated protocol message classes have verbose, repetitive property accessors and ToString bodies. Each field spreads over many lines, so the files are long and hard to scan and review. The code should be compact and consistent across all messages, and its behaviour should not change.

Today each property like PlayerInfo has a getter that returns _playerInfo and a setter that sets __isset.playerInfo and then assigns this._playerInfo, spread over nine lines. ToString builds its string with a separate six-line block per field that checks __first, appends a separator, and, for object fields, calls ToString on the field explicitly. None of this is wrong. It is just bulky, and the same shape repeats in every message class: ArenaSuccessfulDefendClientMessage, Entry, FriendInfo, and others.

I'll collapse each accessor to a one-line get and a one-line set. I'll also make each ToString field a single statement that appends either an empty string or ", " based on __first, then appends the label and the value. Passing the object straight to StringBuilder.Append gives the same text as calling ToString explicitly, because the field is already null-checked.

I need to keep the order of the __first update relative to the separator, and keep the existing null and __isset guards. A test should check that ToString output is the same as before, both with one field and with several fields set.